Touch shots from the cannon ignore the delay between shots: a player tapping quickly can fire back-to-back, while mouse clicks are spaced correctly. Touch firing should respect the same wait as mouse firing, so both input methods play alike.

In SC_CannonLogic, the touch branch checks Time.time > currentTime + timeToWait before firing, but it never updates currentTime afterwards. The existing comment says so outright. Once one mouse shot has passed the delay, every touch that begins passes the check, so rapid taps fire one after another. The fix that matches the mouse path is to set currentTime = Time.time as soon as the touch passes the check, before RotateCannon and pulling from recycler.nextFree. A separate timer for touch would let mouse and touch shots interleave without spacing, so sharing currentTime is right. The stale comment goes.

The play test fires clicks and two quick touches, then waits 3.1 seconds. With touch spaced, fewer shots go out. The expected missile text drops from "3" to "2", and the pooled bullet copies shift by one, Bullet2 to Bullet1 and Bullet3 to Bullet2. Since spacing no longer depends on the mouse, the test name drops "ByMouse".